The ingredient-pouring code repeats the same tilt logic in eight branches, and each one copies the computed rotation into a temporary called `oldrot` before assigning it to `obj2.transform.localRotation`. The name is misleading, because the value is the new rotation built from `KidECook_globales.rotate`, not an old one. Anyone reading the pour animation has to stop and work out what "old" refers to. Please tidy these eight spots so the rotation being applied is obvious at a glance. Pouring, tilt limits, phase changes and particle spawning must all behave exactly as they do now.

Each pouring branch in `KidECook_collision_ingredients` follows the same pattern. It adjusts `KidECook_globales.rotate`, and once `rotate.z` is clamped to -130 it sets `KidECook_globales.phase` to 2. It then builds a rotation with `Quaternion.Euler(KidECook_globales.rotate)`, stores it in a local `oldrot`, and assigns that to `obj2.transform.localRotation`. After that block, a separate check on `rotate.z == -130` handles the particles, and the comment on the first branch says these are made every frame while the pick is fully tilted.

The trouble is only the temporary. `oldrot` is written once and read once on the next line, and its name suggests a saved previous orientation, which it is not. It holds the orientation being applied this frame. That sends a reader looking for a restore step that does not exist, and because the pattern appears eight times the confusion repeats.

I could rename the variable to something like `newrot` in every branch. That fixes the wording but keeps a one-use local that says nothing the expression does not already say. I could also pull the shared tilt-and-apply sequence into a helper. That would be the larger cleanup, but the branches differ slightly in their surroundings, and one has trailing whitespace after its inner closing brace. Merging them is a bigger behavioural risk than this task calls for. Assigning `Quaternion.Euler(KidECook_globales.rotate)` directly to `obj2.transform.localRotation` is the smallest edit that removes the misleading name, and the result can be checked branch by branch.

Behaviour should be identical. `Quaternion` is a value type, so dropping the local changes no allocation and no aliasing. The Euler conversion still runs on the same `KidECook_globales.rotate` value, after the clamp to -130 and the phase update, so ordering within each block is preserved. The following `rotate.z == -130` checks read the global vector, not the local, so they are unaffected. One thing still needs a quick look: whether `oldrot` is used anywhere else in the method, for example after these blocks. A later use would stop compiling once the declarations go. Within each block it is clearly used only once.

All eight occurrences are handled the same way so the branches stay uniform. Nothing outside these blocks should need to change. I'll keep the existing trailing tab after each assignment line and the irregular whitespace in one branch as they are, so the edit stays focused on the temporary.

There is probably no automated coverage for this MonoBehaviour, so verification is mostly a play-through. Any test or manual check should confirm, for each ingredient branch, three things. The pick tilts smoothly and stops at a z of -130. The phase switches to 2 at that point. Particles keep spawning every frame while the pick is fully tilted. If a harness exists, it could set `KidECook_globales.rotate`, drive one update, and assert that `obj2.transform.localRotation` equals `Quaternion.Euler` of that vector.